The service classes do not agree on what to call the data-layer namespace. ServiceDepotGarantie aliases galrarix.soltetia.Data as Data, but the Agence service and the other basic CRUD services (Acompte, Caution, Arrhes, Accessoire, Client) alias it as mdDataStd. Readers have to keep two names in their head for the same thing. I want every one of these services to use the same alias. Their behaviour must not change.

The Agence service imports galrarix.soltetia.Data under the alias mdDataStd. Each of its six explicit interface methods (InsertAgence, GetAgenceList, GetAgenceByIdAgence, UpdateAgence, DeleteAgence, GetMaxId) calls straight into mdDataStd.AgenceData and returns the result. ServiceDepotGarantie already uses the alias Data, and its summary comment mentions the contrast with mdDataStd. I am standardising on Data because it is the plainer name and one service already uses it. Dropping the alias and relying on a plain using directive would also work. I keep the alias because the class names are then qualified at each call site, which still makes it obvious where every call goes.

This is purely a rename. In this file I change the alias declaration and all six call sites. I do the same in the Acompte, Caution, Arrhes, Accessoire and Client services. I also trim the DepotGarantie summary so it no longer mentions the old name. One thing still needs checking: inside these classes the identifier Data must not collide with a member or type of the same name. If it did, the compiler would bind the call to that member or type instead of the alias. A successful build is the main check. The existing service tests should pass unchanged, and no new test is needed beyond confirming that nothing still refers to mdDataStd.